The ad control subscribes to the view model's property changes through a separate named handler that does nothing but call Refresh, and it pulls in a namespace import only for that handler. The wiring should read as compactly as the other subscriptions. Behaviour must not change.

In the constructor, the control wires the ad host's Tapped event, the close button's Click, and AdList.CollectionChanged. The last two are inline lambdas. _vm.PropertyChanged is the odd one out: it goes to a private OnPropertyChanged method whose only body is a call to Refresh. That method is also the only reason the file imports System.ComponentModel, for PropertyChangedEventArgs. I'll replace it with a lambda that calls Refresh, matching the collection subscription, and drop the import. The file's other usings look unrelated to that type, but I should compile to confirm nothing else needed it.

One trade-off: with a lambda, the handler can no longer be unsubscribed by name. I see no unsubscription here, so it loses nothing today. The constructor still calls Refresh once after wiring. A test should check that raising PropertyChanged on the view model still refreshes the control just as changing AdList does.